The client binding's `Notifiable()` method returns a raw RustBuffer instead of usable values. Callers have to decode the buffer themselves, which is error-prone and unlike every other list-returning method on the client, such as `Refusals`. `Notifiable()` should return a properly typed array of notifiable items, matching how its neighbours behave, so consumers can use the result directly.

Right now `Notifiable()` wraps `uniffi_valbera_ffi_fn_method_client_notifiable` in `RustCallWithError` with `FfiConverterTypeFfiError` and hands back the resulting `RustBuffer` untouched. Its doc comment even admits that decoding is left to the caller. Other methods nearby, such as `Refusals`, pass the buffer through a sequence converter's `Lift` and return a typed array. That inconsistency leaks FFI details into application code. It probably also means nobody reliably frees the buffer, since lifting is normally where that happens.

The fix is to wrap the existing call in `FfiConverterSequenceTypeNotifiable.INSTANCE.Lift(...)` and change the return type to `Notifiable[]`, following the exact shape `Refusals` uses. The outdated doc comment goes away. I still need to check that the sequence converter and the `Notifiable` record type exist elsewhere in the bindings. I also need to find and update any callers that currently decode the raw buffer themselves. Error handling through `FfiConverterTypeFfiError` stays as it is. A test should call `Notifiable()` and assert that it returns a typed array with the expected entries, including an empty array when there is nothing to notify.